The list/selection script that drives the level and car carousels is hard to read and review. Nearly every statement is buried under redundant casts, such as a component cast back to a component, bools cast to bool and floats cast to float. There are doubled parentheses around simple conditions and a local that only copies a parameter. I want it rewritten in plain, idiomatic C# so its logic can be followed and safely changed later. Nothing a player sees may change: selection, price labels, stat bar fills, sounds and menu options must behave exactly as they do now.

The script keeps track of which carousel item is selected through Globe.list_currentIndex. The previous and next handlers clamp that index between 0 and count - 1. changeSelect refreshes the best-time label when type is 1. When type is 2 it waits 0.3 seconds and then shows the buy background and price label only on the selected child. Update animates tScale from 0 to 1 and uses it to scale the acceleration, speed and control fill bars. selectedOption maps index 0, 1 and 2 to restart, resume and quit. All of that works. The problem is that it is hard to see, because almost every expression is wrapped in casts that do nothing.

Take the child lookup. It reads as a GameObject cast of a Component cast of a Component cast of this, then gameObject, transform.Find, and gameObject again. Transform.Find already returns a Transform, and its gameObject is already a GameObject, so this.gameObject.transform.Find("child_" + (j + 1)).gameObject means exactly the same thing. The same is true of (bool)true, (float)0f and (string)Constant.OWN_EN. The root check, ((bool)this.root.active) == true, is simply this.root.active. The tScale clamp, (!(((bool)(this.tScale < 1f)))), is just !(this.tScale < 1f). I'll strip these down and drop the extra parentheses around conditions.

The one place I have to think about numbers is the fill math. The current code computes (float)num / (float)7 * this.tScale. If I write num / 7f * this.tScale, num is an int, so it is promoted to float because 7f is a float literal. The division is still floating-point, and the evaluation order is unchanged. Writing num / 7 * this.tScale would be a real bug, because integer division would truncate every value below 7 to 0. That is why the literal must stay 7f. In the same way, new Vector3(i * 450, 0, 0) relies on the implicit int-to-float conversion, so the positions come out identical.

I'm keeping the RuntimeServices.Coerce and UnityBuiltins.parseInt calls on the car data as they are. Their coercion from the data entries to string is a real conversion, not noise, and changing how car data is parsed is outside a readability pass. The deprecated FindChild, SetActiveRecursively and active stay too. Replacing them would change API usage rather than just form, and that belongs in its own step. In selectedOption, the local option only copies index, so I'll compare index directly. The 0.3 second wait and the mapping of 0 to restart, 1 to resume and 2 to quit stay the same. The comments stay as well, since they record intent such as the scale of 7, the swipe delay and why root is only messaged while active.

The sibling Move script has the same clutter: casts around transform.parent, (bool) assignments, and Vector3 arguments written as (float)1. It should get the same treatment so the two scripts read alike. Its drag thresholds of ±0.35 and its Lerp toward a scale of 0.8 or 1 must stay as they are.

Since this is meant to be a pure refactor, the checks should confirm that behaviour is unchanged. Clicking next at count - 1 and previous at 0 must leave the index where it is. For type 2, only the selected child should show Price_Label, and Buy_bg should be active only when checkCarIsOwn returns false. A stat value of 5 should produce a fill of about 0.71 once tScale reaches 1, and never 0. isScale should turn off exactly when tScale reaches 1f. Children should sit at multiples of 450 on x.